Screen tag lookup resolves the wrong names. When a matched tag contains a space, the name is taken from the second word of the whole input text, not from the match, so every such tag resolves to the same name. During replacement, a tag missing from the dictionary also takes the previous tag's value. Each match should resolve only to its own value.

Today MatchesScreenTag turns a match with a space into a name by splitting the whole input `s` and taking element [1]. The replacement loop does the same with `initial`. So in a text with several spaced tags, all of them resolve to the second word of the text, which is usually not a tag at all. The fix is to split `tag`, the match value itself, in both places, so each match yields its own second word. The `#` and trailing `;` stripping then works on that word as it does now. One edge case: `Split(' ')[1]` on a match that ends with a space or holds two spaces in a row gives an empty string. I leave that as it is.

The loop also has a second bug. `val` lives outside the loop and is only set when `doc.ScreenTags.Dic` holds the tag, so a missing tag, or a null `doc`, keeps whatever value came before. I set `val` to empty before each match's dictionary lookup. Tests should cover two spaced tags in one string that resolve to different values, and an unknown tag after a known one that produces an empty value.